When a ColorfulFogVolume blends the fog over time, it ignores the changeColors and changeParameters settings. The gradient and all the fog parameters (start distance, fog start and end, and density) are always interpolated. Instant mode only touches what those settings enable. So a volume meant to change only colors still changes distances and density, and a volume meant to change only parameters still rewrites the gradient. The two modes should behave the same. Gradual blending should change only the aspects the volume is configured to change, and leave everything else as it was.

The transition coroutine runs t down from 1 toward 0. Each frame it lerps between the "out" and "in" values. It sets colorfulFog.gradient and calls ApplyGradientChanges, then sets startDistance, fogStart, fogEnd and fogDensity, and yields. After the loop it forces t to 0 and applies the same assignments once more as a final frame. Nothing in this path checks changeColors or changeParameters. An inline comment even says that all parameters are blended here regardless of those flags. That is the mismatch with instant mode, which only changes what the flags enable.

The fix is to gate the existing assignments. The gradient assignment and ApplyGradientChanges go under changeColors. startDistance, fogStart, fogEnd and fogDensity go under changeParameters. Both the loop body and the final frame need this. If I gate only the loop, the t = 0 frame would still snap the disabled aspect to its target at the end. I'll also rewrite the comment so it no longer claims the flags are ignored.

I considered bailing out of the coroutine early, or skipping the capture of out/in values when a flag is off. Gating at the assignment points is simpler. It keeps the timing of the blend the same and leaves the rest of the coroutine alone. One side effect is that ApplyGradientChanges is no longer called every frame when only parameters change. That should be fine, and probably a small saving.

Edge cases need a look. If both flags are false, the coroutine still runs for its duration but does nothing, which matches instant mode. If another volume changes the disabled aspect while this blend runs, this coroutine will no longer overwrite it. That is the intended result. A test should set only changeColors, run the blend to completion, and check that startDistance, fogStart, fogEnd and fogDensity are unchanged while the gradient reaches the target. The reverse case should leave the gradient untouched while the parameters reach their "out" values at t = 0. Both cases should match what instant mode produces for the same settings.